There is no way to offset a TIN surface by a fixed distance and get the result as drawing geometry. I want to take a Civil 3D TIN surface and get one 3D face per triangle in model space, each moved by a given distance along its upward normal. The new faces should come back to the caller, inside the caller's transaction, so they can be used further. Running it more than once in a session must not fail. It matters because offset surfaces, such as layer thicknesses below a terrain model, are otherwise built by hand.

The DgmOffset class has the pieces for this but nothing ties them together. DgmFace can probably produce an offset 3D face through get3DFaceOffseted. DgmPnt keeps a shared registry, AllPoints, filled through addPoint. But DgmPnt's constructor region is empty, so there is nothing that sets its point, its key, or its per-point dictionary of faces. No routine walks a TinSurface's triangles and turns them into entities either. The older code sits in the "OLD" region, and I leave it alone.

First I give DgmPnt a constructor taking X, Y and Z. It stores the Point3d and builds the key from the three coordinates formatted with "R", joined by "|". It also creates an empty pDgmFaces dictionary. With round-trip formatting, vertices that adjacent triangles share at exactly the same coordinates get the same key. addPoint can then probably return one shared DgmPnt instead of duplicates. Points that are merely close still get separate keys, and I accept that because TIN vertices come from the same source. I have not checked whether a signed zero formats differently from zero.

Next comes a shared function that takes a transaction, a TinSurface and an offset distance. It clears DgmPnt.AllPoints first, because the registry is shared across calls. A face built a second time on the same points would probably throw on a duplicate entry in the per-point face dictionary. The function builds a DgmFace for every triangle from its three vertex locations. It opens model space for write through ElviNor_AcadFunctions.AN_getModelSpace, using the surface's database. Then it appends each offset face and registers it with the transaction. I build all DgmFaces before creating any entity, so the face graph is complete before offsets are computed. That probably matters if the offset uses neighbouring faces. The caller owns the transaction and commits or aborts it. The new faces are returned in a DBObjectCollection.

A test should check several things. It should get exactly one face per triangle. Each face should sit OffsetDist from its source triangle along the upward normal, and a negative distance should move it downward. Calling the function twice on the same surface should not throw. Vertices shared by adjacent triangles should leave only one registry entry each. I still need to look at how DgmFace registers itself with its points, to confirm the duplicate-key reasoning.